The code that fills the "인식기술" (cognitive skills) column from source column 36 runs through a helper called Implement, and that name says nothing about what it converts. The date checks have the same problem: IsEmptyOrNull returns true when a value is present, which is the opposite of what its name says. Anyone reading these report builders is likely to misread the checks or reach for the wrong helper. I want these helpers named after what they actually do, with every call site in the report builders kept in step. The generated report output must not change.

In this file, the resident list that shows K-MMSE status has four nearly identical branches. Each one copies the name, the K-MMSE flag from column 53 and the score from column 54. Each then fills "인식기술" by passing column 36's text to Implement. That helper is a private string converter declared elsewhere in the same DradaRel.DBCtrl code, and another report builder calls it from its "인식기술" case. Its real job is mapping the cognitive skills for daily decision making code to display text. "Implement" hides that, so I'm renaming it DecisionMaking.

Because the method is private, renaming the declaration will make the compiler flag every caller I miss. I still have to update all four branches here and the "인식기술" case in the other builder, or the build breaks. I'm not changing the method body or the column index 36, so the column values should come out the same. While I'm doing naming cleanup, I'm also renaming IsEmptyOrNull to IsFilled. Every date case formats the text only when that check returns true, which means the check is really "has a value." Its comment needs the same wording change. Nearby literal indices get the same treatment: 2 + 209 becomes 211, 0 + 1 becomes 1, and the dbMonthPatScore lookups use the patscorecalIndex names instead of bare 1 and 2. These are meant to be equivalent rewrites. I still want to confirm that the enum values really are 1 and 2, because only then does the lookup stay the same.

I'm keeping the existing behaviour and not merging the four branches. That merge would be a separate change, and it is riskier to review together with a rename. A test should pin down that "인식기술" comes out the same for each known code in column 36, including an empty or DBNull source. It should also check that date cells are still formatted when a value is present and stay DBNull when it is empty.